The message sink stops listening for good once processing a single message fails. Any exception while receiving or handling a message leaves the queue with no pending receive, so later messages sit unread. The sink should keep receiving after errors, until it is closed.

The receive-completed handler processes the message with myProcessor and then calls mq.BeginReceive() as the last step of the try block. Both the MessageQueueException catch and the general Exception catch bypass that call. After the error is logged, no asynchronous receive is outstanding, and the sink goes silent without any visible sign. The restart belongs in a finally block so it runs on success and on failure alike.

I can't restart blindly, though. When the sink is being closed, the handler can still fire, possibly with an error caused by the close itself. So I only call BeginReceive when myQueue is still the same object as source, and I cast source to MessageQueue for that call. This probably depends on the close path clearing or replacing myQueue, so I need to check that it does. One risk remains: an error that repeats on every receive could spin in a loop.

A test should cover two things. First, a processor that throws on one message must not stop the next message from being processed. Second, no receive should be re-armed after the sink is closed.